The parameter tab's address grid assumes ten register buttons per row, and that figure is written as a bare 10 throughout the parser code. It sets each entry's row, column and row span, splits entries that cross a row boundary, and turns grid positions back into register addresses. The UI code that builds the rows repeats the same figure. If the row width ever changes, some places would be missed and the layout and addresses would quietly disagree. The row width should be defined once and used everywhere, and behaviour at today's width must stay exactly the same.

Today the parser places each AddressInfo on the grid with plain arithmetic on 10. AddressIndex is the offset from HeadAddress modulo 10. AddressRow is that offset divided by 10. AddressRowSpan is a ceiling division, (AddressIndex + AddressNum + 9) / 10. This happens in both branches of the placement loop: the one for AddressRowSpan == 1 and the one that first removes the entry's earlier sub-rows from subTemList. DivideAddressInfo also uses 10 in several places. It computes the overflow as AddressIndex + AddressNum - 10. It starts the next row's RegisterAddress at RegisterAddress + 10 - AddressIndex. It guards the AddressRecMsg slice with a count check, slices from 10 - AddressIndex, and trims the original to 10 - AddressIndex. The loop that collects entries relative to a new register count rebuilds each real address as AddressIndex + AddressRow * 10 + headAddress, and adds AddressNum - 1 when it needs the last address.

The UI side that generates rows does the same thing in its own code. It uses (RegisterNum + 9) / 10 for the row count, caps realCount at 10, gives row labels as HeadAddress + index * 10, and uses % 10 and a "fill to ten" step when the grid grows. The two halves only agree because they share an unstated number. If that number drifted, the parser would place entries on rows the UI never drew, and addresses computed from AddressRow would be wrong.

The row control that owns the buttons is the natural home for the width, so I'll reference a single value, AddressRowControl.MaxGridNum, from both the parser and the UI code. I considered passing the width as a parameter through DivideAddressInfo and the placement loop. That would widen signatures for something that is fixed per control and shared by every caller, so a constant on the control is simpler. I'm also not adding a local alias in each file, because that would just bring back copies of the number.

The ceiling division needs care. The literal 9 has to become MaxGridNum - 1, not stay 9, or the row span would be wrong at any other width. In DivideAddressInfo, every 10 in the overflow count, the next-row start address, the RecMsg bounds check, the slice offset and the trimmed AddressNum must change together. If one were left behind, GetRange would either throw or pick the wrong strings. The AddressNum trim still has to run after subInfo is built, because addnum and the slice offset depend on the original count. The recursion's stopping rule, AddressCurrentRow against AddressRowSpan - 1, uses no width and stays as it is. In the address rebuild, both sides of the isAdd ternary need the same substitution.

Other places also need a look. This covers the UI rows: RowCount, realCount, the row label text in GenerateGridRow and in the head-address refresh, and the grow path with its end-of-row remainder and its fill of the last row. I'll also search the rest of this parser file for remaining 10s tied to row width, for example in the shrink path or other offset calculations. I'll leave alone any literal 10 that means something else. Several comments still talk about rows of ten; they remain true at today's width, but they describe the width in words rather than naming the constant.

Tests should show that nothing changes at the current width. A register count of 23 should give three rows holding 10, 10 and 3. An entry at offset 8 with four registers should get AddressIndex 8, AddressRow 0 and AddressRowSpan 2. It should split into a two-register piece and a two-register piece on the next row starting at RegisterAddress + 2, with AddressRecMsg divided the same way when there are enough strings and left empty when there are not. Rebuilding addresses from AddressIndex and AddressRow should return the original RegisterAddress for both the first and the last address. If MaxGridNum can be changed in a test build, running the same cases at a different width would show that no hidden literal is left.